The diagram and report classes still use the "Pelsania" names for their shared bases: RSPelsaniaDiag, RSPelsaniaDiagDef, RPNPelsania and RPNPelsaniaDiag. Those names say nothing about what the types are. The shared abstract diagram base should have a neutral name that is used the same way everywhere, so the results model reads consistently.

RSRectColorMapDiag derives from RSPelsaniaDiag, and its public constructor takes an RSPelsaniaDiagDef. All the other result diagrams follow the same pattern: curve, mesh, the animated, tri-bool and one-D time colour maps, the heat event list and the measurement-point list. Each definition class also overrides a PelsaniaDiag property. The base is really a generic abstract diagram, so I am renaming it to RSAbsDiag and RSAbsDiagDef. PelsaniaDiag becomes AbsDiag, and on the report side RPNPelsania becomes RPNAbs and RPNPelsaniaDiag becomes RPNAbsDiag, with PelsaniaDef becoming AbsDef.

I am not adding an alias or an intermediate subclass, because that would leave two names for one concept. The rename has to be complete, including the casts inside the RPNStrength and RPNTemperature Synchronize loops. The CanonicalTarget GUIDs stay as they are, so serialized identity should not change. Still, I need to check whether the canonical serializer records base type names anywhere. A round-trip test of saved results and reports should confirm that existing files still load.